Comments in the shared enum definitions under DimensionSharedViews point at views only by the bare numbers "035" and "063". A reader has no way to tell which views those are. The comments should name the views they describe, so maintainers can find the code that uses each enum value or alias.

Several enums in this file carry extra members or aliases that exist for one particular view. These are the Basic and Standard frame-editor states, and the HasDatumA/B/C and None aliases in Segment1DatumState and Segment2DatumState. Their comments credit them to "035", which is meaningless without outside context. The same shorthand appears in the Models enums, together with "063". Going by the companion edits, 035 is ExactMeasureGdtView and 063 is GeometricToleranceView. I replace each number with the view's class name. The enum values, the alias assignments and their numeric meaning all stay exactly as they are. Only the comment text changes.

I could have added a legend explaining the numbers, but naming the class directly can be searched and stays correct on its own. I want the wording to be consistent across every enum file, so I also have to check the files not covered here for leftover "035" or "063" references. One comment in the Models file says "that this list lacked". That is historical rather than descriptive, so I drop it there. Nothing about behavior changes, so no test is needed beyond confirming the project still builds.